The attribute view's role showcase, where a role slides in and plays its attack and effect, repeats at uneven intervals. Sometimes the next showing comes almost at once, or the gap drifts. Each cycle should leave a steady five-second pause after the attack plays.

Right now, when the branch that slides _cuerRole in runs, it sets the start position and tweens DOLocalMoveX to 0 over one second, then calls PlayAttack on completion. It does not touch _nextShowTime. PlayAttack then adds 5 to whatever _nextShowTime already holds. That old value is the time of the earlier scheduling, which may be long past, so the next show can be due almost at once or drift from real time. The else branch already sets the value from Time.unscaledTime plus 5.

I'll make PlayAttack set _nextShowTime to Time.unscaledTime + 5 instead of adding to it. That anchors the wait to the moment the attack actually plays. I'll also set the same value when the slide-in starts. Otherwise the update check probably fires again during the one-second tween, because the old timestamp is stale and would restart the animation. Using unscaled time keeps it working while the game is paused. A test should check that successive attacks sit about five seconds apart and that a slide-in is not re-triggered before its tween ends.